The article child-list page crashes when its class id points to a class that no longer exists or was never there, because it assumes the lookup always returns a row. The page should still render in that case. The host data reader should also be released once it has been read.

Right now the page looks up the class name with MyDataSet on Article_Class where id equals pid, and it takes Tables[0].Rows[0] directly. If pid matches no row, that indexing throws and the whole page fails, even though paging and the list above it have already been built. I'll keep the query as it is. I'll put the result table in a local, and only when Rows.Count is greater than 0 will I assign dr and set childclass from its first column. Otherwise childclass keeps whatever default it already has, probably empty, and DataBind still runs. I could wrap the lookup in a try/catch instead, but that would hide real errors, so a row-count check is the better fit.

Separately, the hhdr reader that fills fz_key and fz_de is never closed after its loop. I'll close it right after reading so the connection isn't held open. A test should request the page with a pid that matches no class and check that it renders without an exception and with an empty child class name. Another case should confirm that a valid pid still shows the right name.